When a query returns two columns with the same name, such as a join that selects the id from both tables, OracleDataAccess.Query builds a DataTable with only one column for that name. The values after it then land in the wrong columns. Each returned column should get its own DataTable column, with repeats numbered the way DataAdapter.Fill numbers them (ID, ID1), so no value is lost or shifted.

The code that turns an RsData into a DataTable walks enfieldNames and adds a DataColumn only when table.Columns does not already contain that name. A repeated name is therefore dropped, but the rows are still filled by position. The table ends up with fewer columns than each row has values, so everything after the duplicate is written into the wrong column. The comment there already admits this. I could keep skipping and remap the row values, but then the data in the second column is simply thrown away. Numbering the name instead keeps every value. I start n at 1 and append it until Contains is false, so a third repeat becomes ID2. If a real column already has a name like ID1, the loop moves past it to the next free number. The binary type check on fieldTypes[i] == "2" stays as it is for each column.

The existing test in the tests file should pin this down. I'll give the RsData a third field, YYID00, with values 2001 and 2002. The test then checks that the columns come out as YYID00, MC0000, YYID001 and that row 1's YYID001 is "2002". This shows the value sits in its own column and is not shifted. The sql parameter check stays as it is.